Choosing a default ratio in settings, such as "9:16 竖版", does not carry over to the ratio combo on the operation page. That combo should pick the matching ratio when settings are saved, at startup and when the form resets, so users do not have to set it again each time.

When settings are saved, I pass `Convert.ToString(_defaultRatioBox.SelectedItem)` straight to `SelectCombo(_ratioBox, ...)`. The settings items are labels like "9:16 竖版", but the operation combo holds only the leading "W:H" part. So the full label probably matches nothing, and the ratio combo does not follow the new default. The same mismatch happens when `_ratioBox` is built from `_config.DefaultRatio` and when the form resets. I'll keep both lists as they are and make the lookup use only the text before the first space. A separate mapping table could drift out of step with the labels, and taking the first token also works for plain items like "2:3".

For the save path, `Convert.ToString` turns a null selection into "", so `Split(' ')[0]` is safe. In the other places `_config.DefaultRatio` may be null, so I guard it with `?? ""`. The creation and reset code live in other files and get the same treatment. I still need to check what `SelectCombo` does when nothing matches. A test should confirm that saving "9:16 竖版" selects "9:16", that a stored config value restores correctly at startup and on reset, and that a null default does not throw.